Replacer code across the Teradata-to-Snowflake transformations is full of redundant explicit casts. These include casting the replacer context to ReplaceState just to read OriginalNode, casting a timestamp literal's Literal to Atom to read Text, and upcasting nodes to SqlLiteralExpr or SqlWindowFrameStart. They add noise and hide intent, so I want them removed. Behavior must stay exactly the same.

Today each NewNode, and the applicability checks in these replacers, reach the original node through ((ReplaceState)ctx).OriginalNode. Here that happens in the migration-status marking and in choosing operandNode before TdWeekOperandProfile.GetOperand. The timestamp-offset check reads ((Atom)timestamp.Literal).Text before RemoveQuotes. Every other call in the body already uses ctx directly, for example ctx.ItemInstance. So I take it that OriginalNode is now reachable on T12ToSnowReplacerContext itself, and that Literal already exposes Text, which would make the casts pure noise. I still need to check both of these in the project before I drop them. If the context only inherited the member, or if Literal were something other than an Atom, a silent change of binding would matter.

I keep the pattern matches such as "is SqlFunctionExpr original" and the "?? transformed" fallbacks. They carry the real null and type handling, and they must not be touched. The same cleanup runs across sibling replacers like TdNext, TdMonthEnd and TdToBytes, so I apply it uniformly. The existing transformation tests should still pass unchanged. The cases worth pinning are that the Transformation status still lands on the original node, and that a timestamp literal ending in an offset like '+5:30' is still rejected.